The game_controller script reaches its sibling components (traffic_car, show_settings, CarCameras) through an explicit `base.` qualifier on GetComponent, spread across replay, rival-car colouring, label setup, the main menu, starting a run and resetting the car. game_controller derives directly from MonoBehaviour and does not hide GetComponent, so the qualifier adds nothing and makes readers wonder whether an override is being bypassed. These calls should read like ordinary component lookups everywhere in the script. Runtime behaviour must stay exactly the same.

In several places game_controller fetches components that live on its own GameObject by writing base.GetComponent<T>(). The replay path calls the traffic_car component's replay(). The rival colour logic draws from the traffic_car colors array up to three times. The label setup hands text_color and text_color2 to show_settings and sets reSet_colors. The main-menu branch calls show_top3 and show_bars. Two spots assign car.transform as the CarCameras target. Every one of these goes through `base.`, while the rest of the script calls GetComponent on other objects such as car or racing_car with no qualifier.

The class is declared as game_controller : MonoBehaviour. Unless it defines its own GetComponent, `base.GetComponent` and plain `GetComponent` resolve to the same inherited Component method. I still want to search the script for any member named GetComponent, because if one exists, dropping `base.` would change which method runs. I expect there is none. In that case the qualifier only hints at an override that isn't there, and it is worth removing.

I could leave the calls alone or cache each component in a field during Awake. Caching would change when the lookups happen, and if a component were added or removed at runtime it would also change which instance gets used. That goes beyond a tidy-up. So I only remove the qualifier and keep every call site, along with its timing and order, exactly as it is.

I want to be sure no semantics shift. The colour re-roll logic stays as it is: it still draws again at most twice if the colour matches the racing car's car_mat colour, and a match can still stand afterwards. The CarCameras target assignment stays in both the run-start and reset paths, still next to update_target=true. I also check that every `base.GetComponent` in the file is converted, so the script doesn't end up mixing the two styles.

No test should see any difference. The useful checks are that the script compiles and that behaviour stays the same: replay still resets traffic through traffic_car, the camera still follows the new car after start and after reset, the main menu still shows the top-3 list and the bars, and rival colours still come from the traffic_car palette. A play-mode smoke test over these paths is enough to pin down that nothing changed.